Fetching a single document by its integer key through DocumentAccess2 builds its WHERE clause against the wrong schema entry. The key lookup does not use the document's actual key column, so single-document loads can fail or return nothing. The lookup should filter on the correct key field.

In the single-key fetch, after ColumnMappings is built, I create an MxInt32KeyClause whose column name is string 18245. Its KeySchema comes from indexing o.Schema with string 16533, cast with "as KeySchema". The bug is in that index: 16533 is the wrong string-table id. The schema entry it finds is either missing or not a KeySchema, so the cast can yield null, and the clause ends up filtering on something other than the key. The fix is to look up the schema with id 16879, which I take to be the right key name, and leave the clause name 18245 alone.

I'm keeping the table-driven lookup rather than hard-coding a literal, because the rest of the method resolves names the same way. Other places that index o.Schema with 16533 probably deserve a look too. A test should load a known document by key and check that the right row comes back.